Beating a boss level always gives a level score of 0, and nothing is added to the total score, even though the player killed enemies, including the boss. Boss levels should score like normal levels, at 200 points per kill with the boss counting as a kill.

Right now, when bossChar becomes null while bossCheck is set, the code clears bossCheck, sets enemyCount to 0 and then raises resultCheck. On the next frame the result branch computes levelScore as enemyCount * 200 and adds it to totalScore. Because the count was already zeroed, every boss level records 0. The comment above the score line even describes this as intended. The zeroing is the whole cause. I can simply drop that assignment so that resultCheck fires with the real count, the boss kill included, and update the comment to say the boss counts as a kill. That leaves only the kill count in question. I still need to check where enemyCount is incremented, to confirm the boss kill reaches it before the result frame. I also need to check that the count is reset when a new level loads, since it will no longer be cleared here.

The fight test that expected levelScore 0 has to change. After beating the boss and waiting, exactly one ResultScene should load. The test should then pin down result 1, enemyKill 10, levelScore 2000 and totalScore 2000. That checks the kill count, the per-kill rate and the total all at once.